The distant-terrain request handler in the server takes its geometry from `ChunkOfferBudgetPerScan`, which is a chunk-offer scheduling budget and has nothing to do with terrain. That constant sets the tile size used to find the player's center tile, the number of rings to cover a radius, and the bounds of each tile in the radius test. The 16 and 500 chunk clamp on the requested radius is also hardcoded. The code should use the distant-terrain format's own tile size and radius limits, so that tuning the scan budget cannot silently break distant terrain tiling or how it lines up with clients.

Today `OnDistantTerrainRequest` clamps the requested radius to literal 16 and 500 chunks. It computes `centerTileX`/`centerTileZ` by floor-dividing the player's block position by `ChunkOfferBudgetPerScan`. It then derives `radiusTiles` as a ceiling division of `radiusChunks * 16` by that same constant, plus one ring of margin. `DistantTileIntersectsRadius` also builds each tile's min and max box from it. The numbers only work because the budget constant happens to equal the tile span. Its name describes how many chunk offers are scanned per pass, so anyone tuning chunk streaming would also resize distant tiles without knowing it.

The natural fix is to take these values from `DistantTerrainCodec`, which already owns `FloorDiv` and is the type that defines what a distant tile is. I'll use `DistantTerrainCodec.TileSize` for the span and `MinRadiusChunks`/`MaxRadiusChunks` for the clamp. The comment saying 16..500 should still match those constants, and I need to confirm that. I could instead reuse the Worldweaver tile size the other call sites are moving to. But distant terrain is its own wire format, and tying it to the diffusion tile would repeat the same mistake in a new place. Keeping the constant with the codec also keeps the server and any client decoding the tiles in agreement.

The same misuse shows up elsewhere, and I'm fixing it in the same pass. The Worldweaver enqueue calls, `EnsureAuthoritativeTerrainForChunk`, the continuous frontier and `TileIntersectsRadius` should use `WorldweaverCodec.CurrentTileSize` and `CurrentTileSchema` instead of the budget constant and a literal schema of 1. The cache's hardcoded 256 needs the same change. The edge cases that matter stay the same: `FloorDiv` still gives correct tiles for negative coordinates, and the radius test still measures Chebyshev distance from the player to the nearest point of the tile box.

A test should check that a request is clamped into the codec's min and max range. It should check that center tiles for positive and negative positions match a floor division by `TileSize`. It should also confirm that `DistantTileIntersectsRadius` accepts a tile exactly `radiusBlocks` away and rejects one just beyond it. Ideally it also checks that the set of tiles sent doesn't change when `ChunkOfferBudgetPerScan` is changed.